Sharing your profile on Facebook or Twitter does not use the name the player set in the menu. Sharing at the end of the game does not use the points that player actually scored. Both shares should show the player's own name and real score.

Today FacebookAPIManager builds the profile shares, both Facebook and Twitter, from PlayerPrefs "AccountName". The menu's name entry stores and displays the name under "PlayerName", so the two never meet. The end-of-game shares read "ScoreCurrentGame". Probably nothing in the game sets that value. The old share test only passed because it seeded both prefs itself. So I'll point the three profile share calls at "PlayerName". In GameManager, once the game ends at the last inn, right after AttribuerAccomplissements, I'll write the pointDeVictoire of the player found by yourPlayerIdOnNetwork into "ScoreCurrentGame". Writing the score there, rather than computing it inside the share, keeps the share code free of game state.

The share test should stop seeding prefs and stop asserting the name and score. I'll pin both through real flows instead. In the menu test, the name entered ("Hana") should appear in the Twitter profile URL. In the last-inn test, the device's player (the last human seated) should have its 16 points in the end-game Twitter URL.